The simplified customer registration module sits in the billing (Faturamento) namespace, yet it serves general customer registration and service orders. It should be part of the shared general registration area, so other modules can use it without tying themselves to billing, and behaviour must stay unchanged.

Today `ClienteSimplificadoModulo` is declared in `MelveLin.Faturamento.Modulo`. It builds the data for the simplified customer screen and formats documents and phones, using `FuncoesGerais` and a `FatCamposObrigatoriosModulo` field. That field type is found only because the class shares its namespace. I'm moving the class into `MelveLin.Geral.Compartilhado.Modulos.Cadastro`, so it now needs an explicit `using MelveLin.Faturamento.Modulo` to keep resolving `FatCamposObrigatoriosModulo`. I'm also making the class `partial`, as with `FinParametroModulo` under `MelveLin.Financeiro.Compartilhado.Modulos`, so its members can be split across files.

C# has no namespace alias that follows a moved type, so every caller has to import the new namespace. Controllers and modules that use the class get the extra `using`. Code in `MelveLin.Faturamento.Modulo` that relied on the implicit namespace, and any fully qualified references, probably still need a look. Anything that resolves the type by name, such as reflection or serialized type names, would break quietly. A full build is the main check. A test should confirm that the document and phone formatting output is identical before and after the move.